The shared timer helper that every boss and enemy action relies on has two misspelled public method names: one returns the timer's progress as a fraction, the other reports whether an action is running for the first time and then clears that flag. The typos ("Sate" for "State", "Flase" for "False") keep spreading, because each new action copies them. Rename both to the correct spelling and update every caller in the project, so the timer's API reads properly and new code stops inheriting the mistakes. Game behaviour must not change at all.

The timer class exposes GetCurrentSate, which returns Now divided by MAX as a float, and GetInitFlagStateAndSetFlagFlase, which returns the current InitFlag and clears it so an action's setup block runs only once. Nearly every action method in the enemy classes starts with an if on the second method and then branches on the first. This file is the heaviest user: SummonHormingCircle, ActionWait, the three master-spark phases, ActionFireAttack, and the two grenade actions all gate their setup this way. ActionMasterSpark also compares the progress against 0.1, 0.15, 0.2 and 0.99 to stage the beam segments and the star-bullet spread.

Nothing is broken at runtime. The issue is only the names, which anyone typing the method has to reproduce, and each new enemy repeats them. Renaming the two methods in the timer class is simple. The real work is finding every call site, since C# won't compile while any caller still uses an old name.

I considered keeping the old names as obsolete wrappers that forward to the new ones, which would let callers migrate gradually. That only makes sense if code outside this project depends on the class. The timer looks internal to the game, and the enemy classes are the only callers I know of, so a clean rename with all callers updated together is simpler and leaves no misspelled aliases. A quick search for "Sate(" and "Flase(" across the whole project, including any scene or stage code, should confirm nothing else references them.

Semantics have to stay exactly the same. GetCurrentState keeps returning the same float ratio, and GetInitFlagStateAndSetFlagFalse keeps its read-then-clear behaviour. The threshold comparisons in this file, such as greater than 0.04f in ActionFireAttack and the strict greater-than and less-than bounds in ActionMasterSpark, stay untouched apart from the method name, as do the base.Time modulo checks next to them. I won't touch the other misspellings nearby, such as Horming, Spred, Granade, Sward and lazar, in this change. Renaming those would spread into actor and asset naming and mix a larger refactor into what should be a safe mechanical one.

Besides this file, the other callers need the same edits: the laser-attack enemy, the boss with the Genso actions and the avoid-player phase, the Kanameishi/sword boss, and the death-effect sequence that checks progress above 0.3f. If I miss any of them the build fails, which is useful, because the compiler catches incompleteness for me. Reflection or string-based lookups of these names would not be caught that way, and I don't expect any, but the project-wide search covers that too.

For verification, a clean build is the main check. If there is a test harness, a small test on the timer should confirm two things: GetCurrentState returns Now/MAX as the counter advances and reaches 1 at terminal count, and GetInitFlagStateAndSetFlagFalse returns true on its first call and false on the next until the timer is reinitialised. Playing through one boss with a multi-phase attack, such as the master spark sequence, is a reasonable smoke test that the phase timing is unchanged.